The camera component converts its eased angle from degrees to radians using a bare literal, 0.017453292, explained only by a comment. This is harder to read and check than it should be. The conversion should use the engine's standard named degrees-to-radians value, with identical behaviour.

Each frame the camera update eases _actualCameraAngle toward level.CameraAngle with Mathf.Lerp. It then computes _cosCoeff and _sinCoeff by multiplying that angle by 0.017453292f, a literal that only the preceding comment identifies as pi/180. Unity already provides Mathf.Deg2Rad for exactly this conversion. Using it makes the intent obvious without the comment, and it avoids a hand-typed digit going wrong. I considered a local named constant instead, but that would duplicate what the engine already provides.

Mathf.Deg2Rad is probably the same float value, or differs only in the last bits, so the coefficients should not visibly change. The comment becomes redundant and goes. Everything else in the method stays as it is, including the quaternion rotation, the distance easing and the Lerp factors. A test should confirm that _cosCoeff and _sinCoeff for a few angles, such as 0, 45 and 90 degrees, match their previous values within float tolerance.